Calling Name on an ActiveCostUnitNameVariableItem fails at run time with an InvalidCastException. That breaks fluent setup of this variable item. Name should set the name and hand back the same item, typed as its own class, so further calls can be chained.

Right now ActiveCostUnitNameVariableItem hides the base Name with a `new` method whose return type is ActiveCostUnitTotalVariableItem. It casts the result of base.Name to that type. This class does not derive from ActiveCostUnitTotalVariableItem, so the cast can never succeed, and every call throws. This looks like a copy-paste slip from the sibling Total item. The fix is to make both the return type and the cast name ActiveCostUnitNameVariableItem. I am keeping the `new` hiding pattern instead of dropping the method. That way the class matches the other CostVariableItem subclasses, and callers get the concrete type back for chaining.

The cast is only safe if base.Name returns `this`. That is probably true, but I should check it in CostVariableItem. I also need to check whether any caller depends on the old return type; it never worked, so likely none does. The doc comment describing the bug also has to be replaced. A test should call Name on an instance and assert that it does not throw, returns that same instance, and sets the name.